The item form's auto-alias lock on load still reads inventory settings from the old NewGlobalConstant configuration object. Other forms are moving to the GlobalConstant inventory and account settings. The lock should follow the same settings everything else uses, so the alias box behaves consistently.

On load, frmItem changes txtAlias.TextLocked only when EnableAutoAlias is on and CurrentEdition is at least STANDARD_Edition. It locks the box when AutoGenratedAlias_Item is False and unlocks it otherwise. Both flags are read from NewGlobalConstant.ConfInventoryVij. The related item, account and bulk-alias code is being moved to read from GlobalConstant.ConfInventoryVij and GlobalConstant.ConfAcctVij. If this check is left alone, the load-time lock could follow a different settings object from the one that txtGrpName_Leave and the alias generation now read. I switch both condition reads to GlobalConstant.ConfInventoryVij. I keep the edition comparison and both lock branches as they are, so when the outer condition is false the lock stays where it was.

Other references to NewGlobalConstant in the project probably need a look too, and so does anything that still fills NewGlobalConstant instead of GlobalConstant. A test should load the form with auto alias enabled at Standard edition and check that AutoGenratedAlias_Item False locks txtAlias and True unlocks it. It should also check that a lower edition leaves the lock untouched.